The abstract base class that builds Renko bricks has an unreadable name, 냭낳. It appears in the class declaration, its constructor, the `Create` factory, and in `HistoryProcessorRenko`. The name says nothing about what the class does, so the code is hard to read, search and maintain. It should get a descriptive name. Behaviour must stay exactly the same.

This abstract class holds the shared brick-building state: the period, the session-start check, the `_useBothWicks` flag and `CurrentRenkoBar`. Its static `Create` reads the Renko style from the request parameters and returns the matching subclass, for example `HistoryProcessorRenkoHL` or `HistoryProcessorRenkoHeikinAshi`. Its name is an opaque glyph. The type it returns, its constructor and the local in `Create` all repeat that name, and so does the `_renkoBuilder` field in `HistoryProcessorRenko`. I'll rename the class to `RenkoBuilder`, which fits the existing field name `_renkoBuilder` and the class's documented role. A related effort is underway in the Points and Figures processor, where 냭냿 becomes `ColumnDirection`. I'm keeping this pass narrow: the abstract method 낿 and the enclosing namespace 냭 keep their names for now.

It is a pure rename, so every reference has to move together. That covers the constructor, the return type of `Create`, the local `builder` in `Create`, and the uses in `HistoryProcessorRenko`. The subclasses' base-class declarations probably name it too and need updating, and I should search the project for any remaining uses. The compiler catches any I miss. No logic changes, so existing tests should pass unchanged. A test that builds bricks through `Create` for each style would confirm that the right subclass is still chosen.